In ResizeBlockAllCollider.Start, the local vector holding the screen dimensions is named vcTemp. That name hides what the value is, so readers have to work out that it is the screen size. Give it a descriptive name without changing behaviour.

Right now Start builds a Vector3 from Screen.width, Screen.height and 1f and stores it in vcTemp. It then uses that vector as the BoxCollider size. It also sets the center to half the width on x and negative half the height on y, which probably matches a top-left-anchored UI layout. The logic is fine. The only problem is that vcTemp says nothing, so the intent of the size and center lines is hard to read. I'm renaming the local to vcScreenSize and keeping the vc prefix so it still fits the naming style in this method.

This is a pure rename. I'm not pulling out a helper or caching the GetComponent call, because that would go beyond a readability fix. The variable is local to Start, so nothing else in the project refers to it. A test would only need to confirm that the collider's size and center are the same as before.